If a script-finished callback unregisters itself (or registers another callback) while the callbacks are being run, the enumeration of the callback list throws. A one-shot callback should be able to remove itself after a file or string run without breaking that run or later runs.

Both the file-run path and the string-run path end by iterating `_callbacks` directly with foreach. The existing comment already admits the problem: a callback that registers or unregisters during this loop changes the list, and the enumeration throws. A callback that removes itself on first use is a natural pattern, so this is worth fixing. The smallest fix is to iterate a snapshot with `_callbacks.ToArray()` in both loops. Deferring the changes until the loop ends would need extra state. Copying does mean a callback removed mid-loop still runs in that pass, and one added mid-loop waits until the next run. I'll update the comment to say this.

The test registers a callback that logs "once" and unregisters itself. It then runs a file and a string and checks the return values of 3 and 4. It also checks that ScriptCompleted fired twice and that "once" appears exactly once.